The ABC analysis report ignores multi-selection in its object and goods-group filters. If a user picks several objects or goods groups, they are passed as a comma-separated string like "1,2". The query then compares ObjectID or Groupid against that whole text as a single value, so it returns nothing or the wrong rows. Only a single ID works today. Each selected ID should be matched on its own, so that choosing several objects or groups returns the combined results. This matters because users rely on the report to compare multiple stores and categories at once.

Right now the query builder appends "AND ObjectID in (@Objects)" and "AND g.Groupid in (@GoodsGroups)" whenever the matching filter string is non-blank. It does this in the main aggregation and again in the per-branch subqueries that are chosen by RealQuantity. The call to conn.Query then binds Objects and goodsGroups as plain strings. Dapper sends each one as a single scalar parameter, so the IN list has exactly one element: the literal text "1,2". The comment already in the code says so outright. The IN syntax only looks like it handles lists.

One option would be to splice the IDs straight into the SQL text. I would rather keep the values parameterized and let Dapper expand the list. Dapper rewrites "in @Param" into one parameter per element when the bound value is an enumerable. That expansion works only without the surrounding parentheses, because Dapper adds its own. So every occurrence becomes "in @Objects " and "in @GoodsGroups ", and the values are bound through a small SplitList helper that turns the comma string into a sequence. I keep a trailing space on each appended fragment. The comment in the second branch notes that only the line break from AppendLine separates the clauses, and the extra space doesn't hurt.

Edge cases follow from how the helper splits. It should trim whitespace around each item and drop empty entries, so "1, 2," still works. It should also convert to the column's type, which is probably int, and that needs checking against the schema. If the guard passes but splitting yields nothing, Dapper would render an empty list. The IsNullOrWhiteSpace checks mostly prevent that, but a string of only commas would slip through. SplitList is also called unconditionally when building the parameter object, so it has to return something harmless, such as an empty array, for null or blank input. Dapper may still try to bind the list even when the SQL never references it. Other reports in the project probably build the same "in (@X)" pattern and should be checked for the same mistake.

A test should run the report with one object, with two objects such as "1,2", and with two goods groups. The multi-ID case should return the union of the single-ID results. An empty filter should still return everything. I'd also assert that the generated SQL parses in each RealQuantity branch.